A couple of small methods in this gameplay data class store a value in a local variable only to return it on the next line. This adds noise when reading the XP cost and level-experience logic. Tidy them up so each returns its value directly, with no change in behaviour.

Right now the public GetCostForXpUpgrade(int totalXp) calls its overload with PlayerItem.CurrentLevelExperience, Level, CharacterMaxLevel, Experience.ExperiencePerLevel and _potionConsumeRecipe.LevelMultipliers. It puts the result into a local named cost and then returns cost. A second method, further down, has an early guard that returns -1. After that guard it reads Experience.ExperiencePerLevel[level] into a local named total and returns it. Neither local is used for anything else, so each one is just a temporary that adds a line. I am collapsing each into a direct return of the same expression. The arguments, their order, the -1 guard and the array index all stay exactly as they are.

There are no edge cases to consider here, because evaluation order and any exceptions from the indexer are the same either way. Existing tests on XP upgrade cost and per-level experience lookup should keep passing as they are. It is enough to confirm they still return the same values, including -1 on the guarded path.